The saved per-table record in a project file is named `ada`, and its nested cut-off record is named `aco`. The method that fills it in is called `ToAdapter`. These names say nothing about what the types hold, so readers of ReplicationProject2, TableReplicationConfig and ReplicationProject3 have to dig to learn what they are. Give them names that describe their contents. The behaviour must stay the same.

Today ReplicationProject3.BuildProjectData maps every TableReplicationConfig through a static `ToAdapter` and stores the results in ReplicationProject2.Tables. `ToAdapter` builds an `ada` containing the name, source table options, columns, indexes, constraints and a nested `aco` that holds the cut-off column and values. TableReplicationConfig.LoadFromDefinition reads the same `ada` back. The names are unclear. "Adapter" also misleads: the method builds a saved definition and adapts nothing. I rename `ada` to TableReplicationDefinition, `aco` to CutOffSettings and `ToAdapter` to ToDefinition, which fits the existing LoadFromDefinition. I also update the doc comments and file headers that mention the old names. No property is renamed, and the field assignments stay as they are.

What else has to change: the ReplicationProject2 field and the Tables property type, the LoadFromDefinition parameter, and any other use of `ada` or `aco` in the project, which still needs a search. I should also check how Meta.FileStorage writes these records. If the serializer stores type names, existing project files could stop loading. A round-trip test should save a project and load it back through LoadFromDefinition, and it would be worth loading an old saved file too.